The communication layer has several faults that make exchanges unreliable. A row in the communication list can be picked up by the worker before it is fully written. An unknown serial device name silently reuses the previously selected port. Stale bytes on an Ethernet link are not actually drained, and the reply reader may consume them. The FTDI listing flags are not combined as intended. The estimated serial send time is far too short. Each of these should behave correctly, so that frames go to the right device and get the right replies.

The row-filling routine sets the state column of `CommView` to "E" right after writing the two keys. It then writes the port, device, speed and the rest, and puts "F" at the end. The worker runs a row only when it is in state E and has its marker. A reused row can still hold an "F" left by its earlier contents, so the worker could start on it half-written. I will write a neutral "0" first, then "F", and set "E" as the very last step. E then means the row is complete, and the comment should say so.

In the serial branch, the code assumes `ListSerialPortdevices` returns true and sets `Port` only when the name is among the system ports. If the name is missing, `Port` keeps whatever it held before. `PortSerie_Open` then opens the wrong port with the new speed. I will clear `Port` at the start of `ListSerialPortdevices` and, in the caller, return false when `Port` does not equal `peripherique`. I can't just rely on the return value, because it is always true and other callers may depend on that. The check is an exact string comparison. Whether the name match inside `ListSerialPortdevices` is also exact still needs a look. If it is not, a name that differs only in case would now be rejected. Other readers of `Port` should also be checked to make sure an empty value is acceptable to them.

In the FTDI path, the second assignment to `dwFlags` starts again from `dwListDescFlags`, so the removal of `FT_LIST_BY_INDEX` is lost. The fix is to mask `FT_LIST_ALL` out of `dwFlags` instead, so both bits are cleared. The comment calls the value unused, but it should still be correct.

On Ethernet, `ethRead.Start()` runs before `ETH_Write`. `ETH_Write` tries to clear old bytes first, so the reply thread may grab stale data, or both may read the same bytes. Starting the thread after `ETH_Write` returns removes that overlap. The clearing loop itself calls `netStream.Flush()`, which does not discard incoming data on a network stream. If data is waiting, the loop just spins. I will read into `Buffer` while `DataAvailable` is true, guarding the read so it never blocks on an empty stream. Bytes that arrive after the loop ends are still not caught. That is acceptable, since the reply parsing happens after the request anyway.

The serial timing uses 2000 ms times the byte count divided by the baud rate. A byte on the line is about 10 bits, so the factor should be 10000. The comment's example, 8 bytes at 9600 baud, then gives 8.33. Function codes below 15 keep the extra 1 ms after truncation, giving 9. The others currently truncate, which can produce 0 for short frames. `Math.Ceiling` keeps them at or above the real transmission time. The comment needs updating to match.

Tests should pin down several things. A row must never be observed in state E before its "F" is written. An unknown device name must make the open fail and leave `Port` empty, instead of reusing the previous port. `bufTimeout` must be 9 for an 8-byte read at 9600 baud, and 9 for an 8-byte write, since 8.33 rounds up. Stale bytes already queued on the TCP stream must be consumed before the request and must not appear in the reply.